The Ogg/FLAC tag reader exposes a `FileName` and a `Vendor` property that nothing needs. It still decodes the vendor string into a stored value. Trim this surface so the tagger keeps only the metadata callers actually use, and drop similar dead members elsewhere, such as an unused test-stub property.

Right now the `OggTagger` constructor copies the filename into `FileName`. It then opens the stream to read `Length` and the comment block. `ParseComment` reads a length-prefixed vendor string, decodes it as UTF-8 and stores it in `Vendor`, and after that reads the comment count and entries. Neither property seems to feed any lookup, so both are dead state. I'm removing both properties. I still need to search the project for any remaining references, because a stray use would break the build.

The vendor bytes can't simply be skipped without a read. The vendor length prefix comes before the comment count, so the reader has to move past it. I'll keep the read of `br.ReadBytes(br.ReadInt32())`, drop the decoding, and add a comment saying it is the vendor string. The parsing offsets stay exactly as they were.

A test should confirm that the Ogg and FLAC title and artist values still come back unchanged. That shows the skipped vendor read did not shift the comment parsing.